A battle whose player never connects should end on its own with a connection-timeout result rather than running forever or reporting a generic failure. Nothing currently pins this down, so a regression in the timeout path could go unnoticed.

The existing tests drive a server and client together and check that play steps forward. None of them covers a server running a BattleScene where nobody ever joins. I want a test that starts a ServerSimulator with a HeadlessContext, probably using Settings(false) to mean no player connects, and steps it. Right after the first step, a result built from ProcessController.CreateGameResult should be of type Exception, because the game has not ended properly yet. After enough steps, IsGameOver should become true, IsConnectionTimeout should be set, the result type should be ConnectionTimeout, and PlayerScores should be null, since no scores exist for a game that never started.

I cap the stepping loop at 1000 iterations so a broken timeout makes the test fail instead of hanging. The exact timeout length is left to the production code. In the helper file I also add a using for System.Collections.Generic and shorten the Errors list declaration.